When FarFile.Close runs while another connection still holds a read snapshot on the database, the WAL checkpoint cannot finish. Close then deletes the -wal sidecar anyway, and the edits from that session are lost. Closing a file must never throw away committed changes. If the fold into the main file does not complete, those changes must still be there on the next open.

Right now Close runs PRAGMA wal_checkpoint(TRUNCATE) through ExecuteNonQuery and swallows any exception. It disposes the context, and for every writable open it calls DeleteWalSidecars. The trouble is that the pragma does not throw when a reader blocks it. It returns a row whose first column is 1 (busy), and the frames stay in the -wal file. Since nothing checks that result, the sidecars get deleted with unfolded edits in them. The same happens when the checkpoint throws.

I'll read the first column with ExecuteScalar and track whether the fold succeeded. That flag starts false, so it stays false for read-only opens and when an exception is caught. Sidecars get deleted only when the checkpoint really finished. Otherwise they stay for the next open to replay. The catch stays so that dispose always happens. The test should hold a deferred transaction on a second connection that has already read, add an office, close, then open a fresh connection and assert the Assets count is 1.